The two main forms don't agree on control names. The "Keep log file" checkbox is `chkLogfile` on MainForm but `checkBox2` on the NoSim form. The hidden "Chat auto connect" checkbox is `checkBox1` on both forms. Several event handlers are also named after controls that no longer match: the log checkbox and the tooltip are wired to handlers whose names come from elsewhere.

Because of this, anything that reaches into a form by name, such as the logging test, has to know which form uses which name. I want the same controls to have the same descriptive names on both forms, and each handler named after the control it serves.

Today MainForm's designer creates `chkLogfile` ("Keep log file", TabIndex 4) and hooks its CheckedChanged to `checkBox2_CheckedChanged`. That handler name matches nothing on this form. It matches the NoSim form, where the same checkbox really is called `checkBox2`. Next to it sits `checkBox1`, the "Chat auto connect" box. It is Enabled = false, Visible = false, and wired to an empty `checkBox1_CheckedChanged`. The tooltip `tt_tooltip` raises Popup into `tt_simconnect_Popup`, which is also empty. The NoSim form declares `checkBox2` and `checkBox1`, and its handler reads `debug = checkBox2.Checked`.

The need is consistency. The logging test is a theory over both forms, and it has to carry a second parameter only because the log checkbox name differs per form. Generic names like `checkBox1` say nothing about what the control does. A handler called `tt_simconnect_Popup` on a tooltip named `tt_tooltip` is misleading.

I could keep the names and hide the difference in the test with a per-form lookup table. That would leave the real inconsistency in place and push the knowledge into every future caller. MainForm already has the descriptive name `chkLogfile`, so the cheaper fix is to rename on the side that lags.
- The NoSim form moves from `checkBox2` to `chkLogfile`.
- Both forms move from `checkBox1` to `chkAutoconnect`.
- Each handler is renamed to the pattern `<control>_<event>`: `chkLogfile_CheckedChanged`, `chkAutoconnect_CheckedChanged` and `tt_tooltip_Popup`.

In MainForm's designer the rename has to hit every place a control's identity appears, or the form won't compile or won't match at runtime:
- the field declaration at the bottom;
- the construction line;
- the `grpControls.Controls.Add` call;
- the section comment;
- every property assignment;
- the `Name` string;
- the event hookup.

The `Name` string matters on its own. Lookups by control name, and probably the test's `Ui.Get`, can rely on it. If the field were renamed but `Name` stayed "checkBox1", the two would silently diverge.

The handler renames only work if the code-behind methods are renamed in step. On MainForm that means `chkLogfile_CheckedChanged`, `tt_tooltip_Popup` and `chkAutoconnect_CheckedChanged`. On the NoSim form its own log handler is renamed and its body reads `chkLogfile.Checked`.

Nothing about behaviour should move. Location, size, TabIndex, text and the Enabled/Visible flags of the auto-connect box all stay as they are. The log handler keeps its order: write the "disabled" line, update `debug`, then write the "enabled" line. I'll still check whether the form's .resx or any other code refers to the old names, since the designer won't catch those for me.

For the test, the theory should drop the per-form checkbox argument and keep only the form. It should look up "chkLogfile" on both forms. It should still confirm that, while the box is checked, the reply to "-about" reaches the debug log, and that after unchecking, later traffic such as "-codes" does not.

If either form still used the old name, the lookup would fail outright. That makes the test a direct guard on the shared naming.